The EBTRedemptionDiscrepancy model does not build. Its properties read and write private backing values such as _RedemptionDiscrepancyId, _FamilyID and _IsDismissed in their Get and Set blocks, but those values are never declared. Several sibling models, including EBTRedemptionTransaction, CarePlanGoal and MidMonthIssuedFormula, have the same gap. Until the class compiles, nothing that uses discrepancies can build or run. The properties should store and return their values with the types they already declare, and the class should serialize exactly as it does now.

Every property in EBTRedemptionDiscrepancy is a full property whose Get returns a private variable and whose Set assigns it. RedemptionDiscrepancyId uses _RedemptionDiscrepancyId, EBTRedemptionTransactionID uses _EBTRedemptionTransactionID, and the same holds through CardDeactivationID and IsDismissed. None of those variables is declared in this file, so each reference is an undeclared name and the class cannot compile. The class is Partial, so before I declare them I need to check the other partial parts to be sure none already declares one of these names. A duplicate would swap one build error for another.

I will declare a private field directly above each property, with the same type the property exposes. That means Integer for RedemptionDiscrepancyId and EBTRedemptionTransactionID. It means Integer? for FamilyID, IndividualID, MockParticipantID, NTEUPCID, FoodSubcategoryID and CardDeactivationID, and Boolean for IsDismissed. Rewriting these as auto-properties would also compile, but it would change the property form throughout a file that is otherwise written in the explicit style. Keeping the explicit Get/Set blocks and adding only the missing fields is the smallest fix. The types must match exactly. If a nullable link were backed by a plain Integer, the field could never hold Nothing, which contradicts the doc comment that says these links may be Nothing. The fields get no DataMember attribute, because the attributes stay on the properties, so the serialized contract does not change. GetRedemptionDiscrepancy copies members, and since no new public member is added it probably needs no new line, though I should look. The same fix is needed in the sibling models, in whatever naming style each file already uses, such as m_ in CarePlanGoal.

A test should first confirm the project builds. It should then check the defaults on a new instance: EBTRedemptionTransactionID reads 0, the nullable link IDs read Nothing, and IsDismissed reads False. It should also set each property and read it back, and round-trip an instance through the data contract serializer to show every DataMember value survives.